This form's code is hard to read and maintain. It is full of noise: temporaries that are assigned and immediately returned, boolean expressions wrapped in "? true : false", comparisons against a constant true that exists only to silence a warning, a redundant enum cast, an unused exception variable, and unclear names such as value0/value1, temp/tmp and a misspelled "ChechedChanged" handler. A sibling file has a similar misspelled field. I want this cleaned up so the intent of each piece is obvious to the next reader. Behaviour must stay exactly the same.

Right now the connection-reset block, the SIM status update and several property getters all follow the same pattern. Each one stores a value in a local, such as a Color, a string or a bool, and then uses or returns it on the next line. The SSL1Enabled, SSL2Enabled, client-auth and protocol-selection getters each compute a boolean expression, pass it through "? true : false" into a local, and return that local. nameToBootloaderSign declares a sign variable only so it can copy key into it. None of this carries meaning. I will return or assign the expressions directly. The conditions stay the same: SSL1 requires ssl1Available and IsTCP, client auth requires sslClientAuthAvailable and at least one SSL channel, and protocol selection requires protocolSelectionEnabled with both channels off.

The fakeTrue constants in bConnect_Click and bSendFW_Click exist only to dodge CS0162. Comparing "fakeTrue == checkForFWCFGcompatibility" is the same test as the field alone, and "IsBusy != fakeTrue" is the same as "!IsBusy". Plain conditions read better. One caveat: if checkForFWCFGcompatibility turns out to be a compile-time constant, the unreachable-code warning could come back. I need to check how it is declared before I drop the trick. If it is an ordinary field or setting, there is nothing to worry about.

Some names are the real readability problem. raise_PropertyChanged takes value0 and value1, which say nothing. sender and e match the PropertyChangedEventHandler convention. Renaming parameters of a protected virtual method does not break overrides, but any call site that passes named arguments would need updating, so I will grep for that. In GetVersions, temp and tmp become pieces and fields. I will update the comment about the missing ':' so it names the new variable. The parsing itself is unchanged: at least four CR-separated pieces, the first piece containing "VERSIONS:", the first and last pieces skipped, spaces stripped from the text between the first and second colons, and a one-element null array for anything else.

In getCFG, an outer Exception ex is declared and then assigned from the catch variable msg. I will name the catch variable ex and drop the outer one. This only compiles if nothing after the try/catch reads ex, and I will confirm that. In the SIM status method, status is already compared with VCPLibrary.SIMCard.Status.Ready, so it is probably already of that enum type. If so, the cast before ToString is redundant and the resource key "SIM" plus the enum name comes out identical. I will check the parameter type to be sure.

The handler rename from timetable_ChechedChanged to timetable_CheckedChanged is the one change that reaches beyond a single method. Every caller has to be updated, and the designer wiring too if the designer references it. Because it is unsafe and takes a profile pointer, it is probably called from individual checkbox handlers in this file, not wired directly by the designer, but I will search. The sibling file has the same kind of typo in preogressBarValue. I will fix it there and check every use of that field across the project.

All of this should leave behaviour unchanged, so tests should pin down the existing behaviour. The SSL and protocol getters should produce the same truth tables across ssl1Available, ssl2Available, IsTCP and the client-auth and protocol flags. GetVersions should still turn "VERSIONS:\rA: 1\rB: 2\r" into "1" and "2", should return a single null for short or unmarked replies, and should still throw on a middle line without a colon. The SIM status label should turn LightGreen and become non-clickable for Ready, and turn Salmon and clickable otherwise. The firmware send should start only when backgroundWorker3 is not busy.